The inventory and notification tests look up the miner bundle in the fake PlayFab catalog by the item ID "MinerBundle11". The catalog now identifies that bundle as "solletia.flex.su.miner11". The tests need to find it by its current ID again so they grant and activate the miner as intended.

Right now the inventory test asks PlayFabBackEnd.FindCatalogItem for catalog "5" and item "MinerBundle11", grants it to Me, reloads the inventory, and waits for PlayFabMinerCtrl to report an activated miner. The catalog probably now uses the store-style product ID "solletia.flex.su.miner11" for that bundle. If so, the lookup with the old ID no longer matches anything and the grant cannot set up the miner. The notifications test makes the same call for its player. The fix is to pass the new ID in both places.

I'm keeping the change to the ID string itself. I'm not adding an alias in the fake back end, because that could hide a real mismatch with the store. The tests should keep pinning down the same outcomes as before. The miner becomes activated, the "MO" currency ends at 1000 + 100 + 5, and the notifications test still finds exactly one item of class "Miner". I still need to search the project for any other use of "MinerBundle11" that should change too.